The download task model has been reworked. The icon address is now exposed as IconUrl, and the task types and statuses use new names. This notification and statistics code still refers to the old member names, so it no longer builds against the model. It needs to follow the new names and behave exactly as before. The page must still get the same task fields, including the icon under "IMG". Countly statistics must still count only the install-style tasks they counted before, and silent tasks must still be skipped where they are skipped today.

Each handler in this class builds a one-entry dictionary from `o.Task` and wraps it in a list before notifying the page. The entry holds resource type, version, size, icon, and file path. For the icon it reads `o.Task.IconAddress` into the "IMG" key. Several of the handlers then record a Countly event, but only when the task type equals `NewTask.DownloadTaskType.NormalInstallTask`. The failure path and the path whose comment contrasts it with OnTaskCompleted also require `!o.Task.IsSilent`. The failure event carries one extra segment, error_code, with the same ErrorInfo that goes into WEIGHT.

The cause is simple. NewTask no longer exposes `IconAddress` or `NormalInstallTask`, so every reference here breaks. The other callers are being moved the same way. In the sibling builders, `IconAddress` becomes `IconUrl`. In the download-and-run code, `eUserDown` becomes `Tasking`. The file download code moves from `file` to `File`, and the status checks use `DownloadSucceeded`, `Failed`, `Wait` and `None`. My job in this file is to rebind to the new members without changing what the page or the statistics see.

The icon is a straight rename, so I read `o.Task.IconUrl` in all seven handlers. I keep the dictionary key as "IMG". The page reads that key, and nothing about the page contract is meant to change. The type check is less obvious. The old install-task value maps to `NewTask.DownloadTaskType.Tasking`, which is also where the other caller's `eUserDown` lands. The model probably merged those two into one install-type value. Before I rely on that, I still need to look at the enum to confirm that `Tasking` covers exactly the tasks `NormalInstallTask` used to cover. If it is broader, the counts will drift upward.

I considered keeping the old names as forwarding aliases on NewTask, such as an `IconAddress` property that returns `IconUrl`. That would leave this file untouched. But it keeps two names for one thing in a model that was renamed on purpose, and the other callers are already moving. Renaming here keeps every caller on one vocabulary.

Some things must survive the rename. The silence check stays only on the two paths that had it. On the path where the comments say silent tasks still notify the interface, the notice still goes out for them and no statistic is recorded. In the handler whose comment says other task types still send the notice, that stays true: the type check gates only the Countly block, not the notice. The error_code segment and the WEIGHT value are untouched. I also need to check whether any other spot in this file, in parts I am not editing, names old enum values or statuses. The project will not build until all of them are gone.

A test should pin down three things. A task of type `Tasking` raises the Countly event. A task of another type, such as `File`, still sends the page notice but records no event. A silent `Tasking` task on the failure path notifies the page without adding to the statistics. The test should also assert that the "IMG" entry in the JSON carries the task's `IconUrl` value, so the page contract stays visible in the tests.